The AI dungeon (地宫副本) rank proxy sends its rank-list and reward-claim requests (10101202/10101203 style), but nothing handles the server's replies. So the rank board never fills and claiming the reward never updates the UI, and the reward stays shown as available. The proxy should process both responses, fill the rank data, clear the reward flag, and notify the views.

Right now AIFuBenRankProxy only grabs the default connection and has send methods. One of them builds a Proto10101203 with team_script set to the single/team flag. No listener is registered for the 50101202 rank reply or the 50101203 reward reply, so those responses go nowhere. The fix is to register both in the constructor with MsgUtil.addEventListener, the same way AIFuBenProxy wires up 50101201 and 50101204. I'll keep the message IDs exact, with no trailing space like the one being fixed in "50101204 ". Doing it in the proxy matches the rest of the codebase instead of having a mediator listen to raw bytes. Both handlers return early on a non-zero error code.

For the rank reply I deserialize Proto50101202, which needs adding along with a ProtoAIFuBenRank item type (rank, role_name, difficuty, pass_time). I rebuild AIFuBenData.rankData as a fresh list each time so stale entries don't pile up. Each entry maps to a FubenRankVo. Its value is the time formatted with AIFuBenUtil.formateTime, then the mode from getModelStr(difficuty - 1). I assume difficulty is 1-based on the wire, and that should be confirmed. Then I send R_AIFUBEN_RANKDATA. For the reward reply the body isn't needed: I set isHasReward to false and send R_AIFUBEN_REWARD. These NotiConst entries and the data fields must exist. A test should check that an empty rank_list gives an empty list, that the value string has the expected format, and that an error code leaves the state untouched.